Business.Authenticate has no test that runs it the way the server does, against the test database. A test is wanted that covers accept, reject and challenge outcomes across PAP, MS-CHAPv2 and EAP-MD5. It should reuse the request builders that already exist in the MSCHAP and security test classes.

Today the MSCHAP2Request builder in MSCHAPTests is Private. It assembles an MS-CHAP2-Response from the known peer challenge and NT response and returns a request with User-Name "User". It is a good fixture for an end-to-end authenticate test, but nothing outside this class can reach it. SecurityTests has the same problem with its Pap helper. I want the new business test to use these builders rather than copy the byte layout.

I'll make MSCHAP2Request Friend. It reads the instance fields PeerChallenge and NTResponse2, so it can't become Shared without those becoming Shared as well. The caller can just create a new MSCHAPTests first. Pap only relies on Auth, so in SecurityTests I can make both Auth and Pap Shared, and Pap Friend too. The test should pin down that the MSCHAPv2 request returns 1 and that MS-CHAP2-Success is set on the packet.